Two problems with the rainbow road ramp. If the road is switched off while its steps are still lighting up one by one, the remaining steps keep lighting even though the road is off. A ramp set up without any road also fails to make its enable move. The road should stay dark once turned off, and a road-less ramp should still move on enable.

Today, turning the road on starts a staged sequence: steps light up over time with notes playing, and only later does `road.IsOn` become true. The existing test turns the road off while the ball leaves the end and then only checks, 1.1 seconds later, that the ramp is back at y 0. Nothing checks the steps in between. I think the lighting sequence is not cancelled when the road turns off, so later steps still get lit. The fix should stop that sequence when the road goes off, not just hide its result afterward. For the ramp, I suspect the enable logic assumes a road is always present and stops before the move when there isn't one. It should handle a missing road and still apply `MoveDistanceOnEnable`.

In the test, I shorten the wait before asserting `road.IsOn` to 0.7 seconds. After switching off, I check that every step still has `road.OffColor` 0.3 seconds later, then let the ramp settle back to y 0. I also build a bare `RainbowRoadRamp` with only `MoveDistanceOnEnable` copied and a `RampStarsRoot`. After 1.1 seconds it should sit at y -2.